The editor scene setup lists the level editor's icon sprites one by one, each with a hand-written name. Thirteen near-identical assignments have to be kept in step with the LevelEditor's sprite fields, so a new icon field is easy to miss and the sprite names drift from the field names. The editor should get every icon sprite it declares, each named after its field, without a manual list. Unused usings should also go.

Today the scene builder assigns each LevelEditor sprite field by hand: minimapCamImage, the three zoom icons, snap, object gravity, gravity and the three material icons. Each gets Icon with a capitalised name such as "SnapOn" or "MaterialTimeBreakable". These are blank placeholder sprites told apart only by name, so the list is boilerplate. Any sprite field added to LevelEditor stays null until someone also edits this list. I'll walk LevelEditor's public fields by reflection and give every Sprite-typed one Icon(field.Name). That is shorter than keeping the list, and I prefer it to a table of field/name pairs, which would still need hand upkeep. One catch: GetFields with no binding flags returns only public fields, so any private or [SerializeField] sprite field would be skipped. I need to check that all of LevelEditor's icon fields are public.

The sprite names now follow the field casing, e.g. "snapOn", "objectGravityOn", "zoom2", "gravityOff", "objectMaterialTimeBreakable". The editor tests that check button sprite names need to expect those names. That is a good test: after toggling snap, gravity, zoom and material, each button's sprite name should match the field the editor picked. The EventSystems and Events usings in this file look unused, so I'll drop them. I'll tidy the same kind of dead usings in the other scene builders.